Saves that contain a butterfly farm, butterfly larvae or butterflies don't work on the host. None of these groups are registered, so such a save has no butterfly machine to open. Larvae put in the farm spawn nothing. Butterfly farms should work like the game's: each larva in the farm adds butterflies to a flock flying above it, and taking a larva out removes its butterflies. This is needed so that saves from later game stages load and play correctly.

Today the machine-asset setup registers ore extractors, the autocrafter, disintegrator, optimizer and fuses, the food grower, the incubator, and the beehive with Bee1Larvae. The bee larvae get the LarvaeBee subcategory and an insects unit multiplier. There is nothing for ButterflyFarm1, Butterfly1 or Butterfly1Larvae, so a save that refers to them has no groups to resolve. I'm adding three groups next to the bee ones. ButterflyFarm1 is a Biomass constructible built from iron and silicon, with an inventory of 2, and it uses the new flock-spawner prefab. Butterfly1 is an item whose prefab is a flying insect. Its FlockChild needs its flockGroup pointed back at the Butterfly1 group, because the prefab is made before the group exists. Butterfly1Larvae uses the plain world item prefab, with the LarvaeButterfly subcategory so the spawner accepts it, and growableGroup set to Butterfly1 so the spawner knows what each larva hatches into. I register Butterfly1 before the larvae so that reference is ready when growableGroup is set.

Like the beehive, the farm is not meant to need energy; the prefab comment says it is not gated on its network. The test loads a farm holding two larvae and expects six FlockChildInsect objects, three per larva. After one larva is taken out through the inventory UI, it expects three, and no exceptions. That shows both the spawn count and the removal path.